Some game-flow behaviour is missing today. When a lake mission is claimed, the reply carries the next mission, but that mission is not offered right away after its story. The intermediate rod won as a chapter or shop reward arrives by mail, but once it is received the bag does not list it beside the two items already there. The lobby's partner-fishing button also needs to stay non-interactable until partner fishing opens. Players should see the next mission offered and the rod in the bag, and the tests should check both.

Right now the mission test only checks that the third `Popup_MissionStageInfo` shows a fresh "(0 / 1)" progress and the `StatusDontKnow` marker. It never checks which mission that is. The claim reply is meant to deliver the follow-up mission "호수의 두 번째 부탁", and the lake should offer it straight after its story. So I want the test to capture that popup once and assert both its title and its progress. A progress-only check would also pass if the old mission came back by mistake.

The rod is similar. Today the chapter run only checks the reward popup's `textItemName: "중급 낚싯대"`. The reward actually comes as mail, so I add two checks for the `_chapter` run. The Mail_Ui should show "중급 낚싯대 x1". After the mail is received, the inventory scroll should list it as the third unit, with `textName: "중급 낚싯대"`, an empty reinforce count and durability "200/200". I check the exact slot text rather than just the name so that a wrong slot or wrong durability fails. The shop tests need the same pair of checks, because buying the rod goes through the same mail path.

This flow affects other tests. The extra lake catch that reaches level 2 first probably uses one more hook, so the partner test's expected `NeedleCount` drops from "4" to "3". The lobby test should check that `_partnerFishingButton` is not interactable before partner fishing opens and that no `Popup_PartnerFishing` appears then. Once partner fishing is open, it should check that the button becomes a real button. The game code behind these changes still needs to land in the other files.